CadDemoCommands still carries an old pipeline for turning drawn lines into a merged table grid: collecting horizontal and vertical edges, grouping them into rows and columns, and building merged cells. The pieces don't agree with each other. Counters and arrays follow conflicting index conventions, one counter is never updated, and one feature gate just throws a NullReferenceException. The result is a grid that can't be trusted and code that is hard to reason about. I want this pipeline and its shared state gone from the class so that only the working commands remain, and the project still builds cleanly.

Right now BuildCellGrid calls PrepareCrossings, which only forwards to RunGridCommand and then RunSpanSetup. It sorts HorizontalEdges, calls RunSortCommand, which forwards to RunCellBuild, sorts VerticalEdges, and calls StartRoutineO. After that it fills a [RowCount, ColumnCount] grid of Selection.GridCell from Segments and Groups. It merges a cell with the one above when the horizontal group at that row does not cover the combined width. It merges with the one to the left when Segments[col] does not cover the combined height. Before all of this, when gate 7404 is on, it throws a bare NullReferenceException and builds nothing. Along the way it also resizes Cells to ColumnCount and fills only row 0 from Groups[0] and Groups[1]. Nothing in the method reads that array again.

The state that feeds this lives in fields on the partial class: Segments, Groups, Cells, HorizontalEdges, VerticalEdges, and the four counts. The constructor sets HorizontalCount and VerticalCount to -1. The pieces disagree with each other. The constructor comment says the first increment yields the first slot. The comment in AddEdgeFromPoints2d says slot 0 is never filled. The vertical branch there increments sgKUPctu3sC, not VerticalCount, so VerticalCount probably never moves from -1. That makes HasEnoughSegments, which checks HorizontalCount >= 127 and VerticalCount >= 42, unlikely ever to be true. GroupSegments and BuildSegments2 both read index 0 without a check and rebuild Groups and Segments from scratch. Their own comments also require a descending sort for one and an ascending sort for the other.

I could try to repair all of this. That would mean settling on one index convention, replacing sgKUPctu3sC with VerticalCount, dropping the unused Cells write, and replacing the 7404 throw. But the class also has GetCellGrid2, and the flow is only reached through thin wrappers like RunSortCommand, RunGridCommand and HasSegments. So I am removing the pipeline as a unit. That covers BuildCellGrid, its wrappers, HasSegments, GroupSegments, BuildSegments2, PrepareCrossings, HasEnoughSegments, AddEdgeFromPoints2d and AddEdgeFromPoints3d, the fields they share, and the constructor that only initialised two of those counts. Patching it in place would keep code nobody can be confident in.

Because the class is partial, the removals have to happen together across the files. A field removed in one file but still read in another breaks the build. I also need to check that GetCellGrid2 and anything near it don't read Segments, Groups, HorizontalEdges, VerticalEdges or the counts. If they do, that code needs its own source of data. The same applies to any caller of the removed public methods. That includes code that registers commands or looks them up by name, since a compile error won't catch that.

The helpers these wrappers forwarded to stay in place: RunCellBuild, RunSpanSetup, IsSetupPending and StartRoutineO. They may now have no callers, and I'll look at whether they are still needed. Whatever depended on gates 7404, 7092, 6980 and 7348 for this path also no longer has anything to gate. Their definitions probably deserve a later look. Removing the parameterless constructor is fine only if no other constructor or initialiser relied on those -1 starting values, so I'll confirm that too.

For tests, the main check is that the project builds with no leftover references to the removed members or fields. Beyond that, the remaining commands should behave as before, GetCellGrid2 in particular. A test that builds a grid through GetCellGrid2 on a small known drawing and compares row and column counts would pin that down. A search for reflective or name-based uses of the removed method names should come back empty.